A profiling session only ever launches one application, yet it is tracked as if it could own many processes. The running-process report also takes the executable path from the process's own start info instead of the application's configured path. Each session should own exactly one launched process, and the report should show that process with the analysed application's configured executable path.

Right now Session keeps a List of Process objects, but Start only ever adds one, the process it launches from the ProcessStartInfo built out of the AnalyzedApplication. GetSessionInfo loops over that list and builds an Executable for each process that has not exited, taking Path from process.StartInfo.FileName. The list adds nothing but a loop, and it hides the fact that a session owns exactly one process. I'll replace it with a single Process field that Start sets. GetSessionInfo then checks HasExited on that one process and reports _application.PathToExecutable, the path we launched with and already record in the ProcessEvent.

This assumes Start always runs before GetSessionInfo. Without that, _process is null and the call throws, so callers probably need a look to confirm the order. I'm also dropping the null guard in Stop and calling _driver.Stop directly. _driver is not assigned anywhere I'm changing, so I still need to confirm where it gets set and that Stop is never called twice or before it exists. A test should pin down that GetSessionInfo returns one entry with the configured path while the process runs and none after it exits.